In play_url, the locals named r and p hold the streaming-assets root and the persistent cache root. The one-letter names make the path building and the copy call hard to follow. Give them descriptive names so readers can tell which root goes where. Behaviour must not change.

Right now play_url returns the cached _playuri if it has one. Otherwise it reads FileTools.streamAssetAssetsPath into r and FileTools.persistentCachePath into p. If storge is not Stream, it builds "p/file.hashCode". If it is Stream, it tries p + "/" + file and then calls CppFileTools.CopyStreamToPersistent(r, p, file). That call takes two root paths side by side. With single-letter names it is easy to pass them in the wrong order, and a reviewer cannot check the order at a glance. I'll rename r to streamingRoot and p to persistentRoot. I'm choosing this over something like adding comments, because the names stay correct wherever the values are used.

This is a rename only. The format strings, the File.Exists check, the argument order and the caching of _playuri all stay exactly as they are. The same kind of cleanup is going on in the related asset and net code, so this keeps the naming consistent. No new test is needed, but any existing checks on the paths play_url returns for Stream and non-Stream storage should still pass unchanged.